The interop wrapper for ConflictInfoEnumerator4, the enumerator nested inside ReInput's conflict-checking helper, resolves its native class but keeps no handles to that class's fields or its one private method. Managed code therefore cannot read the enumerator's state or call into it, so conflict enumeration cannot be driven from the managed side. The wrapper should hold the native field and method handles needed to reach all eighteen fields and that private void method, alongside the other Rewired_Core types now getting wrappers, so that conflict checking works through the interop layer.

Right now ConflictInfoEnumerator4 is a sealed partial class deriving from Il2CppSystem.Object. Its static constructor looks up the native class as a nested type of ConflictCheckingHelper, and that is all it does. Nothing keeps the native handles for the class's fields or for its parameterless private void method. Any accessor or call wrapper I write for the enumerator has nothing to pass to the runtime.

I'll give the class one private static readonly System.IntPtr per native field, eighteen in all, plus one for the method. The field names follow the native member names, which are unclear strings like CRdgFihCCUieYawnBzLEdRVKbxQVb. The method handle is WLgUGQXCjLDTJAvhQzomDVdHKeqhA_Private_Void_0. The suffix records its visibility, return type and overload index, so a second overload later would not collide with it.

I could look each handle up by name on every access instead, but that costs a runtime lookup per read. Caching the handles once in static readonly fields, filled in the static constructor after the class pointer is known, is cheaper, and readonly stops anything from reassigning them later. The static constructor body still has to assign every one of them. Probably it does this by asking the runtime for each field by exact name, and for the method by its signature. The field and method accessors that use these handles also still need to be written.

The fragile part is the names. Each stored name has to match the native member exactly. A single wrong character returns a zero handle, and nothing fails until the first access. The nested-type lookup also has to succeed first, or every later lookup fails with it. The Rewired wrappers arriving alongside this, such as Controller subclasses like Mouse and Joystick and the ControllerMap subclasses, probably let future typed field accessors return proper wrapper types. A test should force the type to initialize and check that the class pointer and all nineteen handles are non-zero. It should also read at least one field, and call the method on a live enumerator, without error.